The lockpick unlock test sets up the team's bag by hand. It pulls the inventory system's item database by reflection, seeds the items, resets the world's common inventory and discovered-item map, then puts Pick into the bag. The craft tests repeat the same steps almost word for word. That setup should live in one shared place, so that a change to how a bag is made is done only once.

Today the lockpick test does several things itself. It reads the private itemDatabase field of InventorySystem and gives it a single Pick item with a stack size of 10. It rebuilds GameWorldBase.Instance.commonInventory through InventoryFactory.CreateInventory(4, 0), clears dicoveredItem, and puts two Pick into the bag. The bench craft and bench upgrade tests in the same partial class PlayerInteractOptionTests do the same with Wood, Plank and Nail. Those tests are now moving to a shared static helper, StartTeamBag(heldId, heldCount, itemIds). It builds each listed item with a stack size of 10, resets the world's bag, and receives one stack of the held item.

I call StartTeamBag("Pick", 2, "Pick") so that the state matches what this test built before: one item type, stack 10, a 4-slot bag, two Pick held. The old code used fully qualified names such as Item.ItemDatabase and World.GameWorldBase. Since the helper owns those references now, this file no longer needs them. The lockpick assertions stay as they are, so the test should still pass unchanged. That shows the helper reproduces the earlier setup.